When the template tree is rebuilt, for example after toggling ShowInvisibleNodes, the node the user had selected is lost and nothing is selected afterward. The rebuild should select again the node for the same object, so users keep their place in the tree.

The rebuild method calls ultraTreeTemplate.Nodes.Clear() and then repopulates the tree. Only after the clear does it try to remember the selection, by reading SelectedNodes[0].Tag into prevSelectedObject. By then the nodes are gone, so SelectedNodes is probably empty and prevSelectedObject stays null. Whatever later logic uses it to reselect a node never finds anything. The fix is to capture the tag before the clear. The capture then also comes before the early return when m_template is null. That return does no harm, since there is nothing to reselect anyway. I keep the capture separate from the m_runAfterCheckHandler = false line, because the capture reads the selection and raises no AfterCheck.

The reselection code further down matches nodes by Tag, and I leave it as it is. A test should build a template with a category holding a visible and an invisible table, select the visible table's node, set ShowInvisibleNodes to true, and assert that exactly one node is selected and that its Tag is the same station object.